When a return-to-warehouse is loaded, each item's issued quantity comes back equal to the quantity being returned, not the quantity that went out on the original issuance line. Users cannot see how much of an issued line is coming back. The loaded issued quantity should be the issuance line's own quantity, so partial returns show correctly.

The mapper that fills a ReturnToWarehouseDetail from a data record reads mQuantityIssued from the same "quantity" column it uses for mQuantity. The comment on that line admits the two fields always match after a load, so mQuantityIssued is useless. The right source is the quantity on the linked issuance detail. I'll read mQuantityIssued from an "issued_quantity" column and reword the comment to say the returned quantity is part of the issuance line's quantity. The mapper can't do that alone: whatever query feeds this record has to join the issuance detail through the item's issuance detail id and alias that line's quantity as issued_quantity. That query needs a look, and so does every other query that reaches this mapper, because GetOrdinal throws if the column is missing.

An item with no matching issuance line would probably give a null, and GetDecimal would fail on it. I need to decide whether that case can happen. For the test, the save, change, list and delete scenario should first save a real issuance with 4 of product 9. The return item then points at that issuance detail. The test checks that the loaded item shows 2.5 returned and 4 issued.